The platform-backed asymmetric key adapter still implements the old internal adapter interface. The other key adapters in this namespace, such as the managed Ed25519 and ML-DSA ones, now implement the shared key abstractions from the `pririvia` namespace instead. The platform adapter needs to move onto those same abstractions so the project builds against one set of key interfaces. Its behaviour must not change: importing private keys, importing public keys, generating keys, and returning nothing in FIPS-only mode should all work as they do now.

`PlatformAsymmetricKeyAlgorithmAdapter` explicitly implements `IAsymmetricKeyAlgorithmAdapterInternal` through `FromPrivateKeyInfo`, `FromPublicKeyInfo` and `CreateKey`, and each returns an `IAsymmetricKeyInternal`. Under the hood it delegates to `PlatformKeyFactory`. Private imports and generated keys pass the same platform key as both `PlatformAsymmetricKey` arguments, while public imports pass null as the second. `CreateOrNull` returns null when `CryptoHelper.UseFipsAlgorithmsOnly` is set. Sibling adapters now implement `azvxa` and return `jltkn`, both from `pririvia`. The platform adapter is the one still tied to the old names.

I'll add the `pririvia` using and implement `azvxa` directly. The explicit members become `yotoz`, `jyscm` and `tizbt`, the return type becomes `jltkn`, and `CreateOrNull` is retyped to return `azvxa`. The member names are unclear, but they match what `Ed25519ManagedInternal` and `MLDsaSshKeyInternal` already use. I could keep the old interface as a bridge layered over the new one. I'd rather not, because that leaves two parallel abstractions when the aim is a single one. The bodies stay exactly as they are.

Probably `PlatformAsymmetricKey` also has to implement `jltkn`, and most likely `wmxlt`/`ingjl` as well. If it implements `ingjl`, it will need the new `obvtf(SignatureParameters)` member that the other signers gained, so that still needs a look. Whatever registry calls `CreateOrNull` must accept `azvxa`. Tests should pin down three things: null under FIPS-only mode, a private import producing a key that holds its private part, and a public import yielding a key with no private part.